On the game over screen, the elements that are hidden manually and then slid back into place end up in the wrong spot, or drift toward the wrong target. They should return exactly to their default layout positions, whatever the anchor setup, so the screen looks correct.

In GameOverUIView the entries in ObjectsToHideManually are RectTransforms. The animation writes go.anchoredPosition, but it lerps from go.transform.localPosition toward ObjectsToHideDefPosition[i]. The reset also writes transform.localPosition. localPosition and anchoredPosition are different coordinate spaces unless a rect's anchors and pivot happen to line up. So each frame the lerp starts from a value in the wrong space, and the reset puts things somewhere other than where the animation expects. I'll use anchoredPosition for both reading and writing, in the reset and in the lerp, so everything stays in one space.

That only holds if ObjectsToHideDefPosition is captured as anchoredPosition too. Where those defaults get recorded still needs a look, and I'll change it if it stores localPosition. A test should hide and restore elements with non-centred anchors and check that each one ends at its captured anchoredPosition after both the reset and the animated return.